The document pricing code in Shared.Common.Document does not build. It compares `AppConfiguration.Common.VAT_Type` against an enum member called `NonPayer`. It also imports namespaces from the application-environment layer and the shared application layer. The enum now names the non-VAT-payer case differently, and those imports get in the way.

The non-payer behaviour must stay the same. A non-payer is offered only a zero VAT rate, and the lower and upper VAT amounts are zeroed in both the home-currency and foreign-currency totals. Once the code compiles, the new pricing tests can run against it.

Three places in this class check whether the company is a VAT non-payer. The first builds the list of VAT rates and adds only a zero byte for non-payers. The second is the home-currency price recalculation, which sets `prp_Price_VAT_Lower` and `prp_Price_VAT_Upper` to zero. The third is the foreign-currency recalculation, which does the same for `prp_FC_Price_VAT_Lower` and `prp_FC_Price_VAT_Upper`. All three compare against `AppConfiguration_Common.enm_VAT_Type.NonPayer`. The member for that case is now named `VAT_None`, so each comparison has to switch to it.

I am only renaming the comparisons and keeping each branch as it is. I am not tempted to add a helper such as an "is non-payer" check: three identical comparisons are easy to read, and the goal is to compile with unchanged behaviour. I also drop the using directives for `ApplicationEnvironment.Document` and `Shared.Common.Application`. `AppConfiguration_Common` probably resolves through another import or the current namespace, but I need to confirm that with a build, not assume it.

Other files probably still refer to `NonPayer` and need the same rename, so I will search the solution for it. The new tests build an `AppConfiguration` with upper and lower VAT rates of 20 and 10, and check line amounts and the VAT recap for a payer. A useful additional test would set the VAT type to `VAT_None` and pin two things: the rate list holds only 0, and both the home-currency and foreign-currency VAT amounts end up zero.